The local variable that holds the user photo manager is called umsUserPhotoManager, yet it is assigned from the generic Config.Base.User.UserPhotoManager, not from anything UMS-specific. The misleading prefix makes the photo-save code harder to read. It should be renamed to say what it holds, with behaviour unchanged.

When the Photo parameter is present, or when the user was not updated only through an extension, this code reads CALBEREL.Atlas.Config.Base.User.UserPhotoManager into a local typed as IATUserPhotoManager. If that is non-null, it calls PhotoSave with the user GUID and the photo converted from a data URL. The local is named umsUserPhotoManager. That "ums" prefix suggests the UM.UMSUserManager path, which other code does use for voicemail PINs, so a reader could easily mix the two up. I'm renaming it to userPhotoManager, which matches the property it comes from.

This is a rename only. I'm keeping the assign-inside-the-condition form and leaving the null check and the PhotoSave call exactly as they are. I'm doing the same kind of cleanup in the related files, where names like cManageUsers1/2/3 and pbxGateWayManager become userManager, umsUserManager, relationshipManager and pbxManager. No new test is needed. The existing photo-save behaviour should simply still pass and compile.